The code that registers the MySQL schema readers lists its table, view and user readers, their common base class, and the call that makes a reader depend on another, under names that say nothing about what they are. That makes the reader setup hard to read and hard to change safely. The table and view readers in the MySQL source-control namespace also sit on a different base than the others, so they do not fit this registration. The wanted outcome is one consistent, readable set of readers whose dependencies on the database reader, and the SRID reader's dependency on the table reader, stay the same.

Right now the registration builds a list of reader types: the SQL mode reader, the table, view and user readers, and the procedure, function, trigger and event readers. Sequence, package and package body readers are appended only when the server reports support. Each type is created with Activator.CreateInstance, cast to the base class aGHs, and given the database reader's name through HGHp. For MariaDB servers that support SRID, a SridReader is added whose dependency is YGHQ.zGHn(), the table reader's identifier. What those names mean is unclear. The named TableReader and ViewReader derive from ObjectReaderBase and use CurrentServerModel, ReadModel and AddMember, so they would fail the cast.

I'll move TableReader and ViewReader onto nGMI.DatabaseObjectReaderBase. They then use rootServerModel, rootDatabaseModel, ParseCreateStatement, GetReference and AddModel, and pass ServerInfo to the collation tweaker. The list then names TableReader, ViewReader and UserReader, and needs a using for Devart.SytaTor.SourceControl.MySql. The base becomes ServerReaderBase with AddDependency, ParentLocation and GetReference. The SRID dependency becomes TableReader.ObjectTypeName. Keeping the Activator loop rather than constructing each reader directly keeps the change small. But the cast and the parameterless constructor are still only checked at runtime, so every listed type must meet both rules. DatabaseObjectReaderBase also has to follow the new QueryHelper.ExecuteReader signature, and the package body reader and the other nGMI readers need the new member names; the remaining readers still need a look.

A test should check three things. The built list holds each expected reader, with the optional readers present only when supported. Every reader depends on the database reader's name. The SRID reader appears only for MariaDB with SupportsSrid, and its dependency equals the table reader's name.